The mission tests each patch the blank test art on their own. Opening the missions screen loads the MissionsScreen and SaleBadge prefabs and rewires the badge's sprite links by hand. The assassinate/terrorize win test builds its own XP symbol tag for the HUD. That makes the same piece of art shaped in several places, sometimes differently: here every badge sprite points at one "Badge" child. I want these per-test patches gone from this file so that the tests run against one consistent set of art fixes.

Right now OpenMissionsScreen does its own prefab work before it switches screens. It loads the MissionsScreen prefab and fetches the MissionContainer, though it never uses the result. It also loads the SaleBadge prefab and points every Badge*Sprite field at a single "Sprites/Badge" child. NeutralizingTheMarkedTargetsWinsAssassinateAndTerrorize builds an "XPSymbolTag" GameObject with an AutoTag and a child SpriteText, then assigns it to World.HUD.UnitTags.XPSymbolPrefab after LoadMission. In other test files, a WirePrefabs helper wires the same SaleBadge with per-colour children ("Blue", "Red", "New" and so on), and it is being dropped too. The per-file copies disagree, and they hide what the art itself is missing.

I plan to delete both local patches. The edge I need to check is whether the missions screen and the XP tag still work without them. Elsewhere, WirePrefabs and ShapeResults are being removed in the same spirit. That suggests the art links are meant to come from the bundles themselves rather than from hand wiring. Still, I have to confirm that the SaleBadge links and the XPSymbolPrefab are actually provided for these tests now. The new StartTutorialMission still assigns an XP tag by hand after the world is ready, so the HUD may not get that tag from the art on its own. I need to look at how LoadMission prepares the HUD before I assume this test can do without it.

A test here should pin that OpenMissionsScreen still leaves MissionsScreen as the current screen, with the daily bonus already marked seen. It should also pin that neutralizing the marked targets still sets the mission result for both ids, with no null reference from the sale badge or the unit tags.